In the CSS formatter's selector-splitting loop, the loop variable is named `depth` even though it is a position in the text, and a comment is needed to explain that. This misleads readers, because `bracket` is what actually tracks nesting. Rename it so the code reads plainly, with no change in behaviour.

The loop walks `text` one character at a time, appends each one to `buf`, and checks `mask` at the same index. It keeps `bracket` as the count of open parentheses and square brackets. When it finds a top-level comma that is not the last character, it skips one following 'S' space by advancing the index. The name `depth` suggests nesting level, which clashes with `bracket`. The explanatory comment exists only to undo that confusion.

I'll rename the variable to `i` and drop the comment, since the name then explains itself. Every use has to move together: the reads of `text` and `mask`, the `i + 1 >= text.Length` bound, the `mask[i + 1]` lookahead and the `i++` skip. The comparisons stay exactly as they are. The same clean-up probably applies to similar names elsewhere. Existing tests for comma splitting, such as `:is(a, b)`, `[x=","]` and a trailing comma, should still pass without any change.